The achievement claim code no longer compiles. It calls cardPack.OpenPack and pl.Refresh with a named argument, silent, that those methods do not take. It also imports the Evrivik.RCTM.ICO namespace, which this file does not need. Claiming an achievement tier must build and behave as before: the pack opens visibly and the player level refreshes without animation.

Today the tier-claim path does two things. For tiers above 1 it calls cardPack.OpenPack(silent: false). Afterwards it calls pl.Refresh(silent: true) to update the player level quietly, as the nearby comment says. Those named parameters no longer match the signatures of the methods. The parameters that exist now are probably openPackMission on OpenPack and shouldLerp on Refresh. The ICO using directive looks unused here, and the other files in this change are trimming their own usings the same way.

I keep the meaning of each call. "Refresh silently" becomes shouldLerp: false, so there is no animated lerp. For the pack, silent: false meant a normal visible opening. Passing openPackMission: true is my best reading of the new parameter, but I still need to check what openPackMission does inside OpenPack. It may count toward a mission or trigger something extra. Tier 1 keeps using the open-pack event. To test this, I would claim a tier-2+ achievement and confirm the pack opens, the card upgrade ceremony still runs when card is non-null, and the level bar updates without lerping.